The text-element component is hard to read because of misspelled names: a private static registry of live text cells called `allcll`, and a local called `origainSize` in the auto-size routine. It also casts the result of `FontManager.GetVisionFont` to `TMP_FontAsset` when assigning a font. That cast is probably noise, and it would hide a type mismatch if the API changed. I want the names spelled out clearly and the redundant cast dropped, with behaviour unchanged. This is part of a wider naming cleanup across the editor code.

This component keeps a private static list, `allcll`, of every live instance. `Awake` adds the instance to it and `OnDestroy` removes it before calling the base. The field-editing check walks the list and returns true if any cell reports `IsFieldEditing`, after first checking `TextPropertiesPanel.IsFieldEditing`. The name says nothing, so I'm renaming it `allCells`. The field is private, so only the declaration and those three uses in this class change. `AutoSizeAndFixAnchorPosition` compares the stored `TextFieldSize` with a new size built from `Text.InputWidth` and the preferred height. Its local `origainSize` becomes `originalSize`. The squared-magnitude threshold of 0.000001f and the delta arithmetic stay exactly as they are.

In `SetFontName` the cast `(TMP_FontAsset)` on `FontManager.GetVisionFont(fontName, true)` should be redundant. `CreateTMP_FontAsset` already returns `TMP_FontAsset`, and the font-label classes are dropping the same cast. I still need to confirm that `GetVisionFont` itself is declared to return `TMP_FontAsset` and not a base type. If it isn't, removing the cast won't compile. I'd rather fix the return type than keep a cast. Once the assignment is typed directly, the compiler catches any future mismatch instead of it surfacing as a runtime cast failure.

None of this should change behaviour, so there is little new to test. The checks that matter: editing a text cell still makes the field-editing query return true, a destroyed cell no longer counts, auto-sizing still moves the anchor when the size changes, and changing a font still updates `txtComponent.font` and the before/after log output. A full project compile is the main guard, because it would catch any leftover reference to the old names.